A comment in the service that sends LBM requests says "becomes an NorvevexException", which is a grammar slip. The article should be "a" because "Norvevex" starts with a consonant sound. Readers of the error-handling notes should see correct English so the comment reads cleanly and looks cared for.

The method posts an LbmRequest to the "norvevex/SendLbm" endpoint via UncommonRequestHelper.ProcessPostRequestAsync with ConfigureAwait(false). It then checks for HttpStatusCode.NotFound. The comment above that check explains that a 404 is treated as having no connection and turns into a NorvevexException, while other status codes fall through to the deserialized result. The only problem is the article "an" before "NorvevexException". "Norvevex" begins with an "n" sound, so "a" is correct.

I am only fixing that one word in the comment. The wording, the line break and the description of what the code does all stay the same. Behaviour cannot change: the request call, the 404 check and the rest of the method are untouched, and nothing needs a new test. A quick search for other "an Norvevex" phrases elsewhere in the project could be worthwhile, but it is outside this fix.